The cloud animation script throws a NullReferenceException in Update whenever "spinclaim12" is 1 or 2 and the "+1img" object is inactive. After the first hide, every later frame fails. The "+1" indicator should toggle with the spin-claim state, and the script should never throw when the object is missing.

Each frame, Update reads PlayerPrefs "spinclaim12". On 1 it calls GameObject.Find("+1img") and activates the result. On 2 it does the same lookup and deactivates it. GameObject.Find only returns active objects. So once the 2 branch hides "+1img", the next Find returns null and the call throws. The existing comment already admits this. It also means the 1 branch can never bring the image back after it has been hidden.

I'll keep the reference in a field. While the field is null I look it up once, which works as long as the object is still active. After that I toggle the stored reference. Both branches check for null, so if the object was never active, or is missing from the scene, nothing happens and nothing throws. A serialized inspector reference would avoid Find altogether, but it needs scene wiring I'd rather not depend on here. A test should cover two cases: hide then show again without an exception, and do nothing when "+1img" is absent.